Some comments in the report job editor name values that do not match the enum members the code uses. They say NONE where the code assigns ReportDataType.None, and they say preset date ranges use NONE. Anyone reading them is misled, so the comments should describe what the code actually does.

When the form builds the job, it sets m_customRangeEndDate and then sets a range type only when m_quickDateRange is ReportDateRange.CustomRange, choosing between Previous N units and an explicit start/end. The comment above this says preset ranges use NONE. I believe presets carry a QuickRange value, so I will say QuickRange. I still need to check the range-type enum to confirm that this member exists and is what presets end up with. Further down, m_reportType starts as ReportDataType.None before PDF or Excel is added from the radio buttons. The comment there writes it as NONE, and I will match the real casing, None, for both the flags and the schedule.

This only touches comments, so behaviour does not change and no new test is needed. A similar wording slip sits in the test helper's doc for WithDialogs. It says the method returns the dialogs' types, but the method returns the dialogs themselves as a List<Form>, so I will fix that wording too.